Actors are turned by calling Flip with bare numbers (1 and 2, sometimes cast to ED_DIRECTION) throughout the AI behaviours and the actor base class. Readers have to remember which number means which way. Facing should be stated by name at every call site, with no change in behaviour.

In the idle behaviour, Flip gets a raw integer in one place and an integer cast to ED_DIRECTION in another. The same pattern of 1s and 2s appears in the idle, on-fire, gather, plunder, patrol, invade, feared, charge, backstab and hero-advance behaviours, and in the move-toward helpers in EDActorBase. The chase helpers call Flip(2) when moving left and Flip(1) when moving right, so 1 means Right and 2 means Left. I will write ED_DIRECTION.Right and ED_DIRECTION.Left directly at every call. That removes the cast and the guesswork, and it lets Flip probably take the enum alone, so the compiler rejects stray integers.

Each ternary has to keep its exact mapping. The walkDirection ternaries in the idle and on-fire behaviours map 1 to Left and otherwise Right. The home-return branch and the backstab branch flip by comparing X positions. I am not rethinking any of these, only renaming. walkDirection itself stays an int picked from Random.Range(1,3), or from the X comparison in the home-return branch, so the walking code is untouched. Any other Flip caller still passing an int will need a look. A test should check that every behaviour faces the same way it did before.